The message-trace popups in the track message view build the text dialog by passing the title and trace text to its constructor. The text dialog now takes its title and text as settings instead, so these popups must still show "Message Trace" with the full trace.

Right now, TrackMessageViewControl creates a TextMessageDialog in two places. One is the branch where NoMessageTraceFound is True and the text comes from TraceMessageResults. The other is the branch that fills a StringBuilder and then shows it. Both call the two-argument constructor with "Message Trace" and the text, and then call ShowDialog. The dialog is probably moving to a parameterless constructor with DialogTitle and TextMessage properties. I will switch both sites to an object initializer rather than keep a second constructor overload, so there is only one way to set the dialog up.

The properties are set before ShowDialog. Even so, I need to check that their setters update the caption and text box at any time, not only in a load handler. Any other callers of TextMessageDialog probably need the same update and still need a look. A test should trace a message down each path and check that the modal dialog's title is "Message Trace" and that its text matches the trace output exactly.